Playback and seeking stall or fail silently at the edges. A stored FLV plays to its last frame but never reports its streams as ended. Seeking near the end of a movie, or streaming from an offset of something that is too short, hangs because a read that returns nothing is retried forever. A file cut off in its header, an unreachable address, or a request that cannot be started produces no error, so the player just sits there. Streams should end cleanly. Short or empty reads should be treated as end of data. Every one of these failures should surface as the proper media error.

Today a zero-byte Read is taken to mean "not yet arrived". In the download loop of StreamFromAsyncCompleted and in both seek-window loops, the code sleeps 100 ms and reads again. On a stream that has really ended, that loop never exits. Seeking within the last 64 KB of a movie, or streaming from offset 0 of something smaller than the first read, never returns and never reports anything. I'll treat a zero read as end of stream. In the download loop that means breaking out, and not writing when nothing was read. In the seek loops it means resizing arr, or tmpArr to size + arr.Length - pos, so the search window is only what actually came back. When the second seek read returns nothing at all, no keyframe can be left. In that case I report SEEKING_ERR through fnError and return. Keeping the sleep with a timeout is the other option, but it still misreads a finished stream as a slow one.

End of playback has a similar gap. Both sample paths in GetSample only test nextPos >= mediaStream.Length after clearing the tags and trying to parse past the end, and then they return null. Null means "no sample this call", so the MediaElement keeps waiting and the tracks never end. I'll move the check ahead of the Tags.Clear and the parse. When the end is reached, each path returns a MediaStreamSample for its own description with a null stream, which is the end-of-stream signal. A test should play a stored movie through and see the element pause with every track Ended.

Silent failures come next. The request starters wrap BeginGetResponse and the stored-file start in a bare catch. Those catches should call fnError with NOVIDEO_ERR when a handler is set. OpenMediaAsync also swallows everything, so a file cut off in its header leaves the element open with no error. There I'll report CODEC_ERR and call ErrorOccurred("Media codec not found"). A test with a file cut down to its first 9 bytes should get CODEC_ERR and see the element close. I'm reusing the existing MEDIAERR values, so callers need no new codes.

requestCount is reset to 0 in ClearParameters at each start. Sources and requests from an earlier start compare their counts against it, so after a reset an old request or source can collide with a new one and hand out samples again. Incrementing requestCount at each start, instead of zeroing it, keeps the numbers growing. Nothing from an earlier start can then match, because each source captures sourceCount at construction. The comment on sourceCount has to say that starts bump the count too, and not that they reset it.

There are some edge cases to check. When nextPos equals the stream length exactly, the stream should end, not parse an empty range. When arr is resized smaller than 64 KB, the tag search afterwards should still work, and a test seeking to Length - 20000 should land on the video tag from that point. A seek to Length - 8 should give SEEKING_ERR. An MP4 streamed from offset 0 has no video tag, so it should end in SEEKING_ERR and not hang. The existing rejections should keep their errors: FORMAT_ERR for an MP4, CODEC_ERR for a web page, NOVIDEO_ERR for an unreachable host.

The SPS parser probably needs attention alongside this, because the tests build streams with other profiles. The scalable, multiview and depth profiles built on High also carry the chroma and bit-depth fields. For field-coded streams, the vertical crop unit doubles as well as the height. I'll check those separately.